On Mono, the cards grid on the users form misbehaves when an active card is unticked. The user confirms the prompt and enters an end date, and the end date is stored, but the card still shows as active. When the edit is refused, for example on a new row, the check box still appears toggled even though the stored value has not changed. Under Mono the check box should end up matching what the user confirmed, as it already does on .NET.

The CellBeginEdit handler for Temp_TarjetasDataGridView cancels the edit on a new row. When an active card is being unticked, it asks for confirmation and an end date, and then writes fecha2.Date into DG1_fecha_hasta. It relies on the click itself to clear the box. Under Mono, clicking the current cell starts the edit while the mouse button is still held. The message box then takes over, and the click that would toggle the cell is lost. I can detect that case when CellBeginEdit starts: the Mono runtime is present (Type.GetType("Mono.Runtime") returns something) and Control.MouseButtons is not None. In that case I set DG1_activa to False myself, in the same branch that stores the end date. Limiting it to that condition keeps .NET and keyboard edits as they are, where the click or key still does the toggle, so the value is not flipped twice.

The opposite problem appears when the edit has been cancelled. Mono's check box cell still flips its painted state. So I handle CellContentClick: when the cell is a DataGridViewCheckBoxCell that is not in edit mode, I reset EditingCellValueChanged and invalidate the cell so it repaints from the stored value. Header clicks, where RowIndex is below zero, are skipped. A test under Mono should cover three cases: unticking an active card with a date ends unticked with that date; cancelling leaves the card ticked; and clicking a new row's box shows no change. The same steps on .NET should behave exactly as they do now.